The self-stock check report builds its client → material tree with its own copy of the grouping loop that the shared report-tree code already has. The two copies can drift apart. The form should use the common tree filling and keep its current result: each client once under the designer's root, and each material once per client, with NULL and empty names both shown as empty.

Right now `FillChildNode` in frmCheckSelfKc reads `pairSql` ordered by ClientName, GoodsName. It starts a new client node whenever the text differs from the previous one. It adds a goods node only if no sibling already has the same `MayBeNullToString` text. The module's `FillRptTree` has almost the same grouping loop, but it always adds the second column, and it creates and expands its own root. The form needs to fill an existing root, `TreeView1.Nodes(0)`, and it needs the per-group dedup. Probably this is because a NULL and an empty name collapse to the same text, and the query can also repeat pairs. So I can't just call `FillRptTree`. I'll split its loop into a helper that takes a parent node and has an optional dedup switch, and have `FillRptTree` call that helper and then expand.

The switch defaults to off, so the other callers of `FillRptTree` still keep duplicate children as they do today, and their roots still get expanded. The form passes dedup on. It adds no expand, which matches what the form does now. A test should pin three things. A client whose goods rows include NULL and "" gets a single empty child. Repeated pairs collapse to one node. A two-column `FillRptTree` query with repeats still lists every row.